The backup status and log-level names in use (Complete, Running, Failure, SysError, Assertion, Info, and PATStatus.Valid) are inconsistent. The providers and tasks should use the clearer names Completed, InProgress, Failed, Error, Information and PATStatus.Ok, so status and log values read consistently everywhere.

This backup provider currently marks a finished entry as BackupStatus.Complete in CompleteBackupAsync. Both places that build a new entry from a feed start it as BackupStatus.Running, with StartTime set to DateTime.Now. The other providers follow the same pattern: they complete with Complete and start with Running. Elsewhere, failures pass BackupStatus.Failure, logging uses LogEntryType values such as SysError, Assertion and Info, and the token check compares against PATStatus.Valid. These enum members are being renamed, so every use has to move together or the build breaks. In this file that means Complete becomes Completed and both Running initialisers become InProgress. Nothing else changes: EndTime and the Duration calculation stay the same.

I rename the call sites directly rather than keeping obsolete aliases on the enums. Aliases would leave two names for one value. If the stored statuses are integers, renaming keeps them compatible. If they are persisted as strings, existing rows probably need migrating, and that still needs a look. A test should check that a started entry reads InProgress and that a completed one reads Completed.